The NNC_636 grid control keeps its column keys in a nested class named SQL whose constant names have nothing to do with their values. The key "SoTrichLuc" lives under szHoTen, the dirty-flag column "Check" under srnkBHXH, and so on. Anyone reading GetTable, ValidateData or the cell-update handler has to translate each name by hand, and it is easy to validate or flag the wrong column. Please rename these keys, and the tab key, so that each name says what it holds. The control's behaviour must stay exactly the same.

Today the control stores most grid column keys as a const string inside a private nested class called SQL. The names do not match the values. srnkSTTC70A holds "STT". srnkBHXH holds "Check". srnkCheDo holds "Ma". szHoTen holds "SoTrichLuc". From there it continues through snkChucDanhBHXH, which holds "NgayNhanCon". Two more constants, srnkBHXHCaption and srnkBHXHCaption2, are only the "STT" prefix and the empty suffix used to build column captions. MenuGrid.srnkFile holds "NNC" and is passed to OnTabError. The class does not contain SQL either. Its summary already says it lists the grid's column keys in the order GetTable adds them.

The trouble is readability, not behaviour. In ValidateData the required-field cases read as szHoTen, szHinhThuc and sznkNgayCap, but they really cover SoTrichLuc, NoiCapTrichLuc and SoCMND_MeNuoi. The conditional cases szTyLe and sznkChucVu are really TenChaNuoi and TenConNuoi, and the comments beside them talk about TrichLucTuSoDK and SoQuyetDinh. Anyone checking those rules has to decode every name first. The same goes for srnkBHXH, which is the dirty flag that SaveDetail, LoadDetail, the restore path and ugDanhSach_AfterCellUpdate all read or set.

I will rename the class to ColName and give each constant the same name as its value: STT, Check, Ma, SoTrichLuc and the rest through NgayNhanCon. The caption parts become CaptionPrefix and CaptionSuffix, and MenuGrid.srnkFile becomes TabKey. One option was to drop the constants for data columns and use _mapName.NameProperty everywhere. But the switch in ValidateData needs compile-time constants for its case labels, and STT and Check are not entity properties. Keeping const strings with honest names is the smallest change. Every value stays the same, so column keys, captions, grid bindings and the excluded column passed to CreateEntity all behave as they do now.

The whole edit stays in this file. Every SQL.x and MenuGrid.srnkFile use has to be updated: LoadDetail, the comment and Check tests in SaveDetail, GetTable, the renumbering loop, the add and restore path, the copy path, ValidateData, the wrap-row hiding of STT, and the AfterCellUpdate handler with its OnTabError call. Comments that mention "srnkBHXH" should say "Check" so they stay accurate. Both classes are private and nested, so nothing outside the control can refer to them, and the compiler will catch any use I miss.

One detail needs care. In GetTable the Ma column's caption is built from the old srnkCheDo, so it begins with "Ma". Once srnkCheDo becomes Ma, that line reads as ColName.Ma plus the counter plus the suffix. The text is the same, because the prefix was always the column key. I must not switch it to CaptionPrefix, or the caption would change to "STT…". The STT caption, though, does move to CaptionPrefix, since its value is "STT" as well. The duplicate "STT" string is fine because the two constants mean different things.

A test should pin down that nothing visible changes. Column keys, their order and their captions from GetTable should match what they are now. ValidateData should flag the same fields, including the conditional rules for TenChaNuoi and TenConNuoi. Editing a data cell should still set Check, while editing STT, Ma or Check itself should not. OnTabError should still receive "NNC".